On an Android view (NormeTix.Droid.Views), the overview items vanish when the fragment's view is recreated with saved state, for example after a configuration change, and leave an empty area. They should show every time the view is created. Recreating the view should also stop leaving stale event subscriptions behind.

Right now `OnCreateView` builds the overview items only when `savedInstanceState` is null, inside `ViewModel.RunOnInitializeTaskCompleted`. The container that holds the items is freshly inflated each time, though, so when the view is recreated with saved state the container comes back empty and nothing fills it. Checking for saved state does not tell me whether the items already exist. I'll drop that condition and always schedule `SetupOverviewItems` after the initialize task. Because it waits on the task, a repeat creation probably runs right away once the task has already completed. I need to check that `SetupOverviewItems` does not assume the container starts empty from some earlier state.

On teardown, `_handlers.ForEach(RemoveHandler)` detaches events but leaves the wrappers in the list. The next `OnCreateView` adds new ones, and the old ones would then be added and removed again against views that no longer exist. So I clear the list after removing them, and I do the same in the other view that uses this pattern. A test should recreate the view with saved state and confirm that the overview items appear and that each event fires once.